The launcher tests split closely related startup behaviour across three separate facts: one installed part, a numeric argument choosing a part, and the hotspot waiting while the server is unconfigured. Other test classes are being consolidated the same way. I want these scenarios covered by one test, so the suite has fewer, broader tests. It must still check each behaviour, and check more exactly which program gets launched.

Right now SingleInstalledPartStartsAtOnceAndCloses, NumericArgumentPicksThePart and HotspotAloneWaitsWhileServerIsNotConfigured each call Start with their own counts, the last two also with an argument. Each then asserts on CloseAfterInit and the Log file. They are three views of one decision: whether the launcher starts something at once and closes, and what it starts. Folding them into one fact, renamed SinglePartOrArgumentStartsAtOnceAndCloses, keeps that together. It also probably saves repeated per-test setup.

Once the runs share one test, they share the Log file, so order and cleanup matter. After the single-part run, which logs ElriNiaManager.exe, I delete Log. Otherwise the hotspot check, which asserts that no log exists, would fail for the wrong reason. The hotspot run comes next, while the file is still absent. The TICKETSTATION run goes last because it writes the log again. I also tighten its check from Contains to EndsWith "ticket/Configure.exe\n", to match the first case. That pins down the last launched line, not merely a substring somewhere in the file. A short comment keeps the reason for the hotspot case readable now that it no longer has its own test name.